The proxies' release paths send the stub's remove-ref method as a bare number: 1 for the shredder, 3 for the server session. A comment next to each explains what the number means. If the stub's method numbering changes, these magic numbers silently go out of step with it and reference counts are never returned. The method id should come from the same source the stub uses.

Today the shredder proxy's dispose path builds a 13-byte message. It holds the stub id, module id, method id and reference count. The method id is the literal 1, and a comment explains that 1 is the remove-ref entry. The server session proxy does the same with 3. The stub's reply for connect is already referred to as SHREDDER__CONNECT, so a FunctionID enum probably exists for dispatch. I'll cast the matching enum member, SHREDDER__REMOVE_REF here, instead of keeping a hand-maintained number. I could add a named constant local to each proxy, but that would still duplicate the numbering. Once the enum value carries the meaning, the explanatory comment is redundant, so I'll trim it.

The same fix belongs in the server session proxy and in the connect header, which still encodes a literal 0 for the method id. The message layout stays 13 bytes. A test should capture the encoded bytes on dispose and check that the method id field equals the stub's remove-ref id and the count equals mReferenceCount. It should also check that nothing is sent when the handler is disconnected.